A wizard step can set UnitsOverride and DecimalPlaces on a parameter in the wizards XML, but the parameter's widget in the wizard doesn't pick them up. A step that says Volts with three decimals still shows the parameter's own form. The step's settings should decide how the value is displayed.

Today DeviceParameterViewModel carries only a widget override, so it is the one step setting that can reach the parameter's widget. Units and decimal places have nowhere to live on the view model, so a step's settings probably stop at the step. I will give the view model nullable DecimalPlaces, ParameterPrefixOverride and ParameterUnitsOverride. Each raises a display-form change when set. On top of those I will add computed ParameterPrefix and ParameterUnits, so the text box styles read one place instead of each style working out the override against the validator against the widget. The wizard step view model then copies the step's values onto these properties. I need to check where the step keeps UnitsOverride and DecimalPlaces.

For units, the order is the override, then the validator's units, then the widget's default units. For the prefix, the order is the override, then the validator's prefix. Edge cases: a parameter with no validator, where Validator is null. Prefix None or Auto, which shows as empty. Widgets that don't allow a specified prefix, such as FrequencyTextBox, which show no prefix. Pulling in the UI extensions namespace probably makes the button error-helper extension calls ambiguous in the Fluent theme code, so I will call UiAttachedProperties directly there.

The wizard test builds a TextBox decimal parameter with no validator and a step naming Volts and 3 decimals. It should pin DecimalPlaces to 3, units to "V" and an empty prefix. Separate widget tests cover a validator's prefix and units, overrides replacing them, and fixed-unit widgets.